The diagnosis and medical-order editors need a shared way to build their entry dialogs. Each should show a date field and five numbered item boxes, placed below the OK and Cancel buttons. The boxes should sit on the same light blue-white-blue gradient background, and the layout should scroll if the window is small. Picture, order and diagnosis records also need a reliable next record number when a new row is saved. These codes are stored as text and some may be empty, so the next number must follow the largest numeric value, not the largest string.

The shared module holds small helper functions that the forms call. It has nothing for painting a dialog background, for working out the next record code, or for laying out a date-plus-items form. The new order and diagnosis editors have the same shape: a date picker, five item boxes whose filled values are joined with "^", and OK and Cancel at the top. The picture dialog wants the same background. If each form builds this by hand, the forms will drift apart.

For numbering, I won't rely on MAX in SQL. The code columns are probably text, so "9" would sort above "10". My plan is to read the first column of whatever query the caller passes and skip NULLs. Each value goes through Val, so non-numeric text counts as 0, and I keep the running maximum. An empty table gives 0, which means the first new code is 1. The function calls GetString, so it only works if those columns really are character types. I still need to check the schema of 图片, 医嘱 and 诊断. A very large stored number would also overflow CInt. Reading every row is acceptable at this table size.

The gradient handler takes sender as Object and reads Width and Height late-bound. That depends on Option Strict being off, which I believe is already the project setting, but I should confirm it. The brush's two constructor colours get replaced by the three-colour ColorBlend, running from top to bottom over the sender's height. A zero-height control could be a problem for the brush and is worth watching. The layout helper adds an auto-scrolling panel starting at y 36, hooks the gradient onto both the panel and the form, and adds transparent, right-aligned bold labels so the gradient shows through. The date picker goes at y 40, and five text boxes go at 110 plus 50 per row. The helper returns the boxes so each caller can fill and read them. The caller supplies the DateTimePicker so it keeps its own reference to it.

The callers use these helpers for their layout and new codes: the order and diagnosis editors, and the picture dialog for its background and new picture numbers. Tests should check that the numbering returns 0 for an empty table, 10 for the values "9", "10" and NULL, and ignores non-numeric text. They should also check that the layout returns five boxes in top-to-bottom order, with labels reading the item name plus 1 to 5 and a colon.